Form links should carry only the function and master identifiers. Today a link also includes a pfpfid value whenever one is supplied, so the same form can produce different links. Links should have one stable form, and the header comment describing them should match.

Right now GetFormUri builds the base link from formUri with an escaped functionId and masterId, and treats null as empty for both. When pfpfid is non-empty, it appends an escaped "&pfpfid=" part. That optional part is the only reason two links to the same form can differ. I want the method to return only the functionId/masterId form and drop the conditional branch entirely. I'll keep the pfpfid parameter in the signature for now so existing callers still compile. Whether to remove it later depends on reviewing those callers.

The code that handles incoming links probably also reads pfpfid, so it needs a look. It should stop depending on it, and links already out there that still carry the parameter should probably still open. The header comment drops the optional part. A test should check that passing a non-empty pfpfid still produces no "pfpfid=" in the result, and that escaping and the null-to-empty handling of functionId and masterId are unchanged.